The host's remote commands cannot yet report that another player's client has finished loading the match scene. Because of that, a test cannot let a second player, such as Bea, finish loading at a moment the script chooses. A way to announce this by player name is needed, so that scripted battles can model a player who is still loading and then one who has loaded.

The remote command switch handles "instantiate" and a few other commands. Any other word falls to the default case, which prints an unknown-command error. Every real client's PlayerNetwork tells the master, through RPC_LoadedGameScene, that it has loaded the scene. When this host is the master, that RPC is what the master would receive. So the clean way to mimic it is to look up the named player among PhotonNetwork.otherPlayers by NickName and fire the RPC from PlayerNetwork.Instance's PhotonView to MasterClient, passing that player. I am not flipping some loaded flag directly, because the RPC runs the same path a real client triggers.

The name is whatever follows the word "loaded" in rest, trimmed, so names with spaces still match. If no such player exists, or PlayerNetwork.Instance is null (we are not in the game scene yet), the command is refused through Refused and sends nothing. A test should check that robots wait while Bea is loading and that the match goes on after "remote loaded Bea".